Several controls and menu items on the main game form carry designer-default or misleading names. Examples are a deposit button called btn100 that actually adds 500, menu items like onToolStripMenuItem1, yesToolStripMenuItem1 and noToolStripMenuItem whose menus can't be told apart from their names, label5, button1 and lbdiffi. These names make the form code and its UI tests hard to read and easy to get wrong. I'd like every such control and its handler to have a name that says what it does, with no change in behaviour. The UI tests should keep passing while looking the controls up by the new names.

Right now the designer fields on the main form still carry their generated names. btn100_Click adds 500 to Bank.InnOut, and a comment has to explain that. The music toggle is onToolStripMenuItem and the show-info-values pair is onToolStripMenuItem1 and offToolStripMenuItem. The always-on-top pair is yesToolStripMenuItem1 and noToolStripMenuItem, and the exit confirmation is yesToolStripMenuItem. The label that collapses the form is label5, the hospital button is button1, and the difficulty label is lbdiffi. The trouble is that the numeric suffixes only record the order in which items were created. Nothing in a name says which submenu an item sits under.

I'm going to rename each item after its parent menu and its role. That gives musicOnToolStripMenuItem, showInfoValuesOn/OffToolStripMenuItem, alwaysOnTopYes/NoToolStripMenuItem, exitYesToolStripMenuItem, lbHideValues, btnHospital, lbDifficulty and btn500. Handlers follow their controls, so label5_Click becomes lbHideValues_Click and button1_Click becomes btnHospital_Click. I'll also drop the _1 from aboutToolStripMenuItem_Click_1. Once btn500 is named correctly, its explanatory comment can go. I'm keeping the visible Text values as they are, because the music toggle compares its own Text against "On". Only identifiers change.

The rename has to reach the designer field declarations, the InitializeComponent wiring and event subscriptions, and the handler bodies. That includes the places that set lbDifficulty.Text for each difficulty and the music handler, which refers to itself three times. The tests look controls up by string through Ui.Click, Ui.Get and Text. A stale string there won't fail the build; it will fail at runtime, so every test string needs updating too. That covers the bank deposit test, the info-values, music, always-on-top, exit and hide-values tests in this file, and the difficulty assertion in another test file. If any other form or resource still refers to the old names, it probably breaks as well, so I'll search the whole project for each old identifier.

The tests should keep pinning down the same behaviour under the new names. Clicking btn5000 then btn500 with 6000 cash shows "5500" in txtInnOut, and a deposit leaves 500 cash. Toggling music flips the item's text between "Off" and "On". The info-values items switch the hunger and happiness labels between "Hunger: 400." and "Hunger:". The always-on-top items set TopMost, the exit item disposes the form, and clicking lbHideValues gives a height of 465.